Scripting GUI widgets is more verbose than it should be. Every queued move, scale or rotation needs an easing type, even though most callers just want a plain linear tween. A uniform grow or shrink needs two full vectors. Recolouring a widget tree always touches hidden children too, with no way to limit it to the visible ones. The new screen code being written leans heavily on these calls. The helpers should offer sensible defaults and a uniform-scale shortcut, and they should let callers choose whether inactive children are recoloured. Existing calls must keep behaving exactly as they do now.

Right now `SetColorOfSelfAndChildren` walks `GetComponentsInChildren<GUILite>(true)` and calls `SetColor` on each result. That means inactive widgets are always recoloured. The queueing methods work much the same way. The two `AddAnimation` overloads, `AddScaling(Vector3, Vector3, …)` and `AddRotation` each take a mandatory `Easing.TYPE`. They push a data record into their list and set `m_isAnimationPlaying`. The only way to express a scale is with `Vector3`s, so a uniform pulse means writing `Vector3.one * x` twice at every call site.

The least disruptive fix is optional parameters, not new method names. I give `easing` a default of `Easing.TYPE.LERP` on the `AddAnimation` overloads, the start/end `AddScaling`, and `AddRotation`. For recolouring, I add an `includeInactive` flag that defaults to `true` and pass it straight to `GetComponentsInChildren`. Because the default matches today's hard-coded `true`, every existing caller keeps its current behaviour. A separate "visible only" method would also work, but it would duplicate the loop for no real gain.

For uniform scaling I add an `AddScaling(float start, float end, float duration, easing)` overload. It multiplies `Vector3.one` by each value and forwards to the vector version, so all the queueing logic stays in one place. I need to make sure overload resolution stays clear. There is no implicit conversion from float to `Vector3`, and Unity's `Vector2`/`Vector3` conversions don't apply to floats. So calls with three floats should pick the new overload, and the existing vector calls are unaffected. The other callers across the project still need a look: defaults only help new code, so nothing should break, but any call that passes LERP explicitly could now drop it. The new SceneManager helpers and screen code being written alongside this probably rely on these shorter forms.

Tests should cover several things. Calling `SetColorOfSelfAndChildren(color)` on a tree with a deactivated child must still recolour that child. Passing `false` must leave the child's colour untouched. `AddScaling(a, b, d)` must queue a record whose start and end are `Vector3.one * a` and `Vector3.one * b` with LERP easing. Omitting easing on `AddAnimation` and `AddRotation` must produce LERP records and still mark the animation as playing.